In the Spider bike selection screen, the Buy button shows the wrong price for each locked bike. Selecting a bike shows the cost of the previous bike in the list, so players see a price that does not match what they are buying. The Buy label should show the cost of the bike currently selected, for every purchasable bike.

The method that labels the Buy button branches on PlayerNumber, for values 2 through 5. It writes "Buy: " followed by an entry from BikeCost. Each branch reads the index two below the bike number, so bike 2 reads BikeCost[0] and bike 5 reads BikeCost[3]. Judging by how the prices come out, BikeCost is probably indexed so that the bike number minus one is that bike's slot. The first bike is presumably free and owned by default, which is why no branch handles PlayerNumber 1. That makes every label one bike behind. The fix is to shift each index up by one, so bike 2 reads BikeCost[1] and bike 5 reads BikeCost[4].

I could collapse the branches into a single BikeCost[PlayerNumber - 1] lookup. I am keeping the existing per-bike structure to keep the fix minimal and avoid changing behaviour for PlayerNumber values outside 2–5, which currently set no text. BikeCost needs at least five entries now, or bike 5 will index past the end. I should check its length in the inspector, and also check that the purchase logic deducts the same index the label now shows. A test should select each bike from 2 to 5 and assert that the label matches BikeCost[PlayerNumber - 1].